The panorama tool's view model in the imaging tools does not build. It filters panoramas through a helper that the project does not offer under that name, and it pulls in a namespace it no longer needs. It should build again and keep filtering panoramas the same way.

Right now the view model builds `Panoramas` from the non-null images as `PanoramaViewModel` instances. It then awaits `this.FilterContainsImage(this.Panoramas)` to fill `FilteredPanoramas`. Selection then prefers the first filtered panorama used in the forward intersection computation, and otherwise falls back to the first unfiltered one. The filtering call does not resolve. I will point it at `GetContainsImageCollectionAsync`, which is probably the member that does this job, though I still need to confirm its signature and what it returns. I am not adding a shim named `FilterContainsImage`, because that would keep a second name for the same behaviour. The `Alrinor.Sprout.Windows.Components.Tools` using is probably only there for the old call, so I drop it. Some other files in this build-repair effort are being aligned to existing names in the same way, while several enums instead gain the new names that 042 uses.

The selection logic after the filter stays as it is. An empty filtered result still falls through to the first unfiltered panorama. A test should pin two things. First, `FilteredPanoramas` holds only the panoramas that contain the image. Second, the preference order holds when no filtered panorama is used in the computation.